The restore search test only covers the default sign-in path. Accounts flagged as rsync users, whose database is not marked valid, read search results from the engine's output line by line. That path has no coverage, so regressions there would go unnoticed. The test should exercise it and confirm it returns the expected results.

The existing test builds a `RestoreSearch` for "report" under "/", runs it, and checks for two distinct results in `SearchList`. It does that with the signed-in state's `IsRsyncUser` left false. For rsync users whose database isn't marked valid, `cont_Search` probably takes a separate branch that parses the engine's output line by line. That branch needs its own assertion that the same fake output yields two entries. I'll reuse the `signedIn` type handle the test already has and flip the static `IsRsyncUser` property through reflection, since the test reaches it that way elsewhere.

Because the flag is static, leaving it set would leak into other tests. I'll restore it to false in a finally block. I'll build a fresh `RestoreSearch` with the same arguments, call `cont_Search(false)` and wait on it. Then I'll assert the count is 2. I'll use a null-conditional on `SearchList`, so a null list fails the assertion instead of throwing. Nothing outside the test changes.